When the settings dialog opens for the analyzer-only configuration, the Application dropdown does not show "Analyzer Only" if the stored settings file path is written differently from the listed file's path, even though both point to the same file. The right entry should be selected so users see the configuration they are actually using.

SettingsDlg walks mSetInfoList and selects the entry in cbApplication whose Location equals mSettings.SettingsFilePath. It also updates Description to follow the selected file's name. The comparison is an exact, case-sensitive string match. So a relative path, or one with redundant segments, fails to match the listed location for the same file. When nothing matches, the selection and Description stay as they were, and the dropdown shows the wrong application. I will normalise both sides with IO.Path.GetFullPath before comparing, so differently written paths to the same file compare equal. I am not making the comparison case-insensitive, and I will update the comment to say it compares full paths.

In the existing MainWindowTests case that asserts AccessoryId is eAO, I will also create a SettingsDlg with a clone of gPersistantSettings, show it, and check that cbApplication.Text reads "Analyzer Only". Then I close the dialog. Working on a clone keeps the global settings untouched.